Test setup has to build SQL by hand, with literal values pasted into the statement text. For example, seeding a known customer means concatenating the ID and email into the insert string. Tests should be able to pass values separately from the SQL when seeding or changing the ERP database, so inserts stay readable and quoting does not break them.

Right now ErpDatabase.Execute takes only a SQL string. It opens a MySqlConnection, runs the string with ExecuteNonQuery and disposes the connection. Any value a test needs, such as a customer's IDNR or email, has to be written into the string, so each call handles its own quoting. I want Execute to also take a ParamArray of values. Each value is bound through the command's Parameters as @p0, @p1 and so on, in order. Positional names keep the call sites short, for example "values (@p0, @p1)", 40, "ben.huber@example.com". Named arguments would be more verbose for test helpers.

Because a ParamArray can be empty, Clear and any other existing call that passes a bare string keep working. The loop simply adds nothing. The order-import test seeding ofAdressen moves to the new form. What a test should pin down is that the seeded row really carries the bound IDNR and email, so the importer finds the known customer by email.